The dialog's main file no longer builds alongside the rest of the dialog code. The other files now use different names for the same things: the edit modes and screens, the renderer and surface calls, the entry-store loader, the config builder, the item list's element type, and the bottom-bar, drag-zone and value-width kinds. This file still uses the old names, so the project fails to compile. The names need to agree so the project builds, with no change to what the dialog does at start-up, in its mode switch, or when it picks and times the hardware renderer.

Start-up in this file works like this. It creates the timer, puts the board into normal mode, and then switches on ActiveMode. Settings builds the config entries, reports status and loads the entry store. Records sets the caption, loads the call records and starts record handling. After that, the renderer setup attaches or replaces Canvas. It creates the DirectX device and throws when the result is non-zero. The timing check then locks the back surface, presents once to verify, and times two more presents. Each of these steps calls a helper by a bare name: SetBoardMode, SetConfigFlag, LoadEntryStore with a cast, StartRecordWorker, CreateDevice, SendCommand, LockSurface, PresentRegion. The connection states are read from DrawingSurface.ConnectionState, and ItemList holds SlotTable.

The other files have moved to different names. The board items are Board.Items, a caption helper is CombineText, and the skin sizes are called PrimarySize and so on. I expect that those files, and whatever else now declares these members, use SetMode, Config.BuildEntries, EntryStore.LoadStore, ShowCurrentEntry, DirectXRenderer.Initialize, Flip and LockSurface, ApplyScale, RenderContext.ConnectionState and SlotAllocator. I will switch each call site here to those names and keep the arguments exactly as they are. The typed EntryStore.LoadStore() also makes the cast unnecessary. ShowCurrentEntry in place of StartRecordWorker is the one I want to check closely. It needs to do the same job in the Records branch, or that mode changes behaviour without anyone noticing.

The enums are the other half of the job. Other files use their own names for the modes and screens: InputType, ConfigType, Current, Patterns, ParametersConfigType, and Overview, Items, Plan, Entry with their own synonyms. I could rename every use in every file to one vocabulary. That touches far more code and risks mistakes in files I'm not otherwise changing. Adding aliases to EditState and PanelState that share values keeps every caller compiling and leaves the stored numbers unchanged. EditState maps InputType and None to Caption, ConfigType, Current and Patterns to Settings, and ParametersConfigType to Records. PanelState gains 5 through 8 for the four screens. I will also declare the small kinds other files expect. ActionKind holds the bottom-bar zones 1 to 5 in RunStateMachine's order, with Commit, Refresh and Done after them. DragPhase holds the choice-row zones 0 to 3 that ComputeZone returns, under the ScrollRecord names. ParseMode holds the value widths that ParseKeyValueLine writes, with Text, None and Flag all meaning the length-prefixed string.

Because the aliases share values, a switch cannot list both an original name and its alias as separate case labels; that would be a duplicate-case error. I need to check every switch over EditState and PanelState in the other files. Printing one of these enums also gives whichever name the runtime picks, so nothing should rely on ToString. The numbering is what actually matters. ActionKind's first five values must match RunStateMachine's zone numbers, DragPhase must match ComputeZone's return values, and ParseMode's order must match ParseKeyValueLine's widths. Any drift there changes behaviour silently instead of failing the build.

The unchanged logic stays as it is. That covers the null or non-attached check before the hardware path, the flag that ORs in 128, the exception on a non-zero device result, pinning TransparencyLevel to Hardware, GetDC when the old surface was attached, and the integer average of the two timed presents. The comment that still mentions CreateDevice stays accurate in intent. The call site itself gets the new name.

Tests should first make sure the whole project compiles. Beyond that, they should pin the enum values: Current and ConfigType equal Settings, ParametersConfigType equals Records, each screen alias equals its first name, ActionKind.Save is 1 and Previous is 5, DragPhase.Tap equals OnTile at 2, and ParseMode.UInt32 equals UInt. A start-up test for each mode, Caption, Settings, Import and Records, should confirm the caption and the loaded store are the same as before.